The sales test class carries its own copy of the dialog-driving logic: it waits for a dialog to open, runs checks on it and reports failures. That logic is probably needed by other test classes too, and a private copy here means duplicated, fragile timer code. The sales tests should rely on one shared dialog-driving mechanism while keeping today's behaviour, including closing the order screen afterwards.

Right now `SatisTests.Diyalog` does the whole job inline. It creates a Timer with a 50 ms interval, and on each Tick it looks for a visible open form of type T. When it finds one, it stops the timer, runs `Islem` and records any exception. The form is disposed if there was an error or if it is a `satisH`. Around that it calls `TestDb.Izle`, starts the timer, calls `Ac`, then disposes the timer and calls `TestDb.Bekle(100)`. At the end it rethrows the error wrapped with the type name. The comment explains why each dialog gets its own timer: under Mono a Tick handler does not fire again while it is still running, so nested dialogs need separate timers. That makes this the kind of subtle code that should live in exactly one place.

I'm moving the mechanism into the shared helper `TestDb.Diyalog(Of T)` and keeping only the class-specific part here: run `Islem`, then dispose the form if it is a `satisH`. I need to check that the shared version still gives each dialog its own timer so nested calls keep working. It also has to dispose the form on failure, do the `Izle`/`Bekle` bookkeeping, and rethrow with the dialog type in the message, because the wrapper no longer does any of that. Tests should cover a nested dialog opened from inside another dialog's `Islem`, a failing `Islem` that surfaces as an exception, and the order screen ending up closed.